The Redis helper in CommonObj.common gets the wrong results when it is used from more than one thread at a time. Every operation takes a store index, but the handle it actually uses can be changed partway through by a call on another thread that uses a different index. The clearest case is a prefix delete on one store, for example "TRANS_" keys in store 4. If another thread checks a key in store 3 while that delete is running, keys can be deleted from store 3. Each call should only ever touch the store it was given, however many threads are using the helper.

Right now every method in this helper (the ping check, existsByKey, the string getters and setters, both async variants, expire, delete, and the two pattern loops) starts by assigning redis.GetDatabase(dbIndex) to a shared database member and then reads from that member for the rest of the call. One instance of the helper is shared, so this is a classic shared-mutable-field race. Thread A sets database to store 4 and starts iterating server.Keys(dbIndex, ...). Thread B then calls existsByKey(3, ...) and overwrites database with store 3's handle. A's next KeyDelete goes to store 3. The key enumeration still uses dbIndex, so A keeps listing store 4's keys but deletes or expires the same-named keys in store 3.

The fix I want is for each method to ask for its own IDatabase as a local variable instead of writing to the shared one. GetDatabase in StackExchange.Redis is cheap and returns a lightweight wrapper over the multiplexer, so getting one per call costs essentially nothing. I also considered putting a lock around each method, or caching one handle per index in a dictionary. A lock would serialize all Redis traffic through this helper and still leave the field exposed to any code that reads it. A cache adds state for no benefit. A local variable removes the shared state entirely, which is the actual cause.

The shared database property itself probably has other readers elsewhere in the project. I need to check whether anything outside these methods relies on it holding the last-used store. If nothing does, it can go. If something does, that caller should get its own handle the same way. The fire-and-forget async methods (setByKeyAsync and the async delete) still don't await their tasks. Switching to a local doesn't change that, and I'm leaving the behaviour alone here. The pattern loops also still delete or expire one key at a time, so a failure partway through still leaves a partial result. That is unchanged too.

The edge case that matters most is the long-running loop in the pattern expire and pattern delete. Those are the methods where another thread has real time to get in and change the handle. Single-key methods are vulnerable in principle but rarely hit. After the change each loop holds its own handle from start to finish.

The test should reproduce the bad interleaving deliberately. It should fill stores 3 and 4 with the same 200 "TRANS_" keys and run delAllkeyByPattern(4, "TRANS_") on a background task. While that task runs, the main thread should call existsByKey(3, ...) in a loop. At the end, store 4 should be empty and store 3 should still hold all 200 keys. Comparing with getSizeDatabase makes leakage in either direction visible. With the shared field this test should fail intermittently. With local handles it should always pass.